Several test classes each carry their own copy of the code that instantiates the boot scene's manager prefabs and builds an enemy ship for a battle. The copies have already drifted apart: some name the spawned managers as the boot scene does, while others leave Unity's "(Clone)" names. I want one shared way to do both, with consistent naming, so tests stay aligned and a change to an enemy's setup is made in one place.

Right now BattleTests.NewBattle loops over "Database", "Account", "LoadInScenes" and "PowerUpsManager" and instantiates each Resources "Boot/" prefab without renaming it. BattleOutcomeTests has its own Boot helper that does set .name to the prefab name. MapTests has a loop like BattleTests', and ServicesTests calls a Boot of its own. BattleTests and BattleOutcomeTests also each define a NewEnemy that builds the same thing: a kinematic, gravity-free Rigidbody, a 4×4×10 BoxCollider, CharacterShip, EnemyHealth with StartHealth set, and Death. The only difference is the return type: Transform in one, EnemyHealth in the other.

I'll move both into TestHost, which already holds shared helpers like Add and NewSave. Boot will name each instance so the result matches the boot scene. NewEnemy will return EnemyHealth, because from that the caller can get .transform, but a Transform return would make callers look up the component again. So BattleTests calls .transform, and the local copies go away. BattleTests and MapTests will now get renamed managers instead of "(Clone)" ones. That probably doesn't matter, unless some code or test finds these objects by name, which I should check. The existing battle, map and services tests running unchanged apart from the calls is the check here. No new assertion is needed beyond them still passing.